The public launch method on Projectile is misspelled as StartProjecile. Anyone looking for the obvious name won't find it, and every caller repeats the typo. It should be renamed to the correct spelling, with all call sites and tests updated so the project still compiles.

Projectile exposes StartProjecile(Vector3 destination). It captures the current transform position as _startPos and drives the arc toward the destination. It is called from the effect views in SongsOfConquest.Client.View.Effects, one launching a single _projectile and another launching _projectile1 and _projectile2. It is also called twice in these tests, once on a projectile and once through a level object. The fix is a straight rename to StartProjectile. I'm not keeping an obsolete forwarding overload, because every caller can be updated together and leaving the typo around would keep the confusion alive.

The rename has to reach every reference, or the build breaks. I still need to search for any remaining string-based or reflection lookups, or for serialized UnityEvent bindings that name the method, since a compiler would not catch those. No behaviour changes. The existing tests, which assert on projectile height during flight and on spinner rotation, should pass unchanged with only the call names corrected.